The program's menu has no Register or Exit entries, so users cannot reach either action even though the program has handlers for them. When it runs under Mono on a desktop, the start-up check misreads the install directory: the path keeps its "file:" prefix and the program believes it is on a Pocket PC. Separately, the register action always opens the desktop-style file chooser, even on a real device. Users should see Register and Exit in the menu, the program should find its directory and platform correctly on Windows and Mono, and Register should open the chooser that suits the platform.

At start-up, b4pdir comes from the executing assembly's CodeBase run through Path.GetDirectoryName. cPPC begins as "true", and the code only strips the prefix when the path starts with "file:\", removing 6 characters and setting cPPC to "false" off Windows CE. Under Mono, CodeBase is a URI with forward slashes, so the directory probably starts with "file:" followed by a rooted "/" path. That fails the check. b4pdir keeps the prefix, and cPPC stays "true" on a desktop. I keep a single test on "file:" and remove 6 characters for the Windows form and 5 for the Mono form, which leaves the leading "/" as the root. I prefer this to building a Uri and reading its local path, because it keeps the existing Windows behaviour exactly as it is.

_menuregister_click compares cPPC to "". cPPC is only ever set to "true" or "false", so that comparison never matches and the desktop routine always runs. It should compare against "true", so that a device gets _licenceopenfileppc. I change only which routine is picked, nothing inside either one.

The menu setup builds _menutrace, _menua2dp and _menuabout as CEnhancedMenu items attached to "_menu". There are no items for register or exit, so those handlers are unreachable. I add _menuregister ("Register") and _menuexit ("Exit") the same way: enabled, unchecked, added to "_menu", events wired, and put in htControls under their names. Adding them after _menuabout places them at the end of the submenu. The exit handler's body still needs a check to confirm it closes the main form cleanly.

Tests drive the program through htControls, so clicking "_menuregister" or "_menuexit" must find the items there. A test should pin down that both entries exist under the menu, that Exit ends the run, and that on a desktop or Mono run cPPC is "false" and Register takes the desktop path.